The UI tests click tree context-menu items directly, whatever node is selected. Nothing checks that the menu is open on the right node or that the item shows. A test can pass on a path a user could never take, so it should press items the way a user does.

Today the desuperheater test's AddDesuperheater calls UserSteps.PressMenu with only a menu item name. That helper looks up the item, asserts it is enabled and performs the click. Which node the menu belongs to plays no part. The menu's Opening handler never runs, so an item it would hide can still be pressed. I am changing PressMenu to take the TreeNode as well. It right-clicks the node at its centre and sends WM_CONTEXTMENU. It then asserts that the node's ContextMenuStrip is the open owner and that the item is visible and enabled. Every caller has to pass a node. Here "Add New Desuperheater" belongs to the root, so I pass Tree.Nodes[0]. Other tests pass Node(iId) or a child whose parent they first expand.

The node also has to be shown in the tree. That is why collapsed children need their parent expanded before the press. With real focus and menu flow, the project-save prompt probably reads differently from what the Unexpected filter now expects. I will match on "Do you want to save" rather than "save the changes", not on the exact prompt text. The tests should fail if the node's menu is not open or the item is hidden.